In the enemy's ShowMozzleFlash method, the local that holds the bullet prefab is called `b`. Because the code writes damage onto the prefab asset itself and then instantiates from it, a one-letter name hides that this is the shared prefab and not a spawned bullet. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now ShowMozzleFlash finds the MozzleFlash child and reads Enemy.m_CombatProps.m_BulletPrefab into a local named `b`. It sets the Bullet component's m_Damage on that object from AIDamageValues.GetRespectedDamageValue(). It picks a rotation, then instantiates a copy one unit ahead of the muzzle along the enemy's forward vector. The comment already warns that the damage write lands on the prefab asset and is copied into each new bullet. A reader scanning the Instantiate call, though, sees only `b`, and it is easy to confuse that with newBullet or to assume it is a per-shot instance. Calling it bulletPrefab makes the shared-asset mutation plain at both places it is used.

This is only a rename inside one method. I am not changing the prefab-mutation approach, which would be a behavioural change of its own and needs a separate look. The local has exactly two uses, the damage assignment and the Instantiate call, and both move to the new name. Nothing outside the method refers to it. No test needs to change: spawned bullets should still carry the same damage, position, rotation and direction as before.